When a scanned order can't actually be packed, the picking screen can still show the pack-order option as available. This happens when every item is already packed, when GoodwillFinds can't be told that packing has begun, or when GoodwillFinds items aren't all paid. The alert appears, but the UI stays in a "ready to pack" state. Packing must be visibly unavailable whenever one of these failures stops the flow.

Today the method sets ReadyToPack from bulkItemCheck || isGoodwillFindsOrderItem and derives PackOrderVisible from it plus settings.AutoPackMultiItemOrders. Goodwill orders bypass the status check, so ReadyToPack is true for them. The partner checks that follow then fail with an alert and return. One is the UpdateGoodwillFindsFO call with GFAPacked, the other is the "all items should be in paid status" check. Neither resets the flags, so the pack button stays visible for an order that was just rejected. The early "All items for this order are packed!" branch has a related gap. It plays the error sound and alerts, but it never clears whatever ReadyToPack and PackOrderVisible were left at from a previous scan.

The minimal fix is to set both ReadyToPack and PackOrderVisible to false on each failure path. In the packed branch that happens before the sound and alert; in the two GoodwillFinds branches it happens after the alert and before returning. I'm choosing this over moving the flag assignment below the partner checks. Reordering would change when PackOrderVisible is set relative to the partner calls, and it would touch more of the flow than needed. The comment on the goodwill assignment also needs to say that later checks can still turn packing off. Tests should cover three cases, each ending with both flags false: a goodwill order whose UpdateGoodwillFindsFO returns false, a goodwill order with a non-Paid item, and a scan of an already packed item with AutoPackMultiItemOrders on.